Timestamps shown by RadioModelCatalog.FormatUnixTime can be off by an hour when the target date falls in a different daylight-saving period than 1 January 1970. Each Unix time should be shown in the local time that was in effect at that moment.

At present, FormatUnixTime takes midnight on 1 January 1970, converts it to local time with TimeZone.CurrentTimeZone.ToLocalTime, and then adds the seconds. That means the UTC offset in force in January 1970 is applied to every timestamp. Any moment that falls under a different offset is off by that difference. This includes summer-time dates, and zones whose standard offset has changed since 1970. The existing comment already admits this. The fix is to build the epoch as a UTC DateTime, add the seconds while still in UTC, and convert only the final value with ToLocalTime. Then the offset is looked up for the target instant itself. This also stops the code from using the obsolete TimeZone API.

The output formatting stays the same: the isLine branch still uses "yyyy-MM-dd HH:mm:ss", and the other branch follows. Negative or very large values behave as AddSeconds allows. A test should pin the time zone, for example to one with summer time. It should check that a summer timestamp renders with the summer offset and a winter timestamp with the standard offset.